The document-header helpers in each Sage version module still build their DO_Type and DO_Piece filters with `ComparisonOperator.Equal`. That name no longer matches the operator naming used elsewhere in the framework, probably after a rename to `ComparisonOperator.Equals`. Every helper should use the current name so the modules line up and build, while the existence checks and updates keep selecting exactly the same documents.

In this helper, two places turn a list of document keys into criteria. One checks which headers exist and the other loads them for update. In both, each document becomes an And of two comparisons, `DO_Type` and `DO_Piece`, each built with `ComparisonOperator.Equal` against the document's type and number. The filtering logic is sound. The trouble is the operator name, which probably no longer matches the current enum member. I rename the reference at each call site rather than keeping `Equal` alive as an alias. An alias would leave two names for one operator, and the old one would keep spreading. The surrounding logic stays as it is, so the Or-of-And criteria keep the same meaning.

The same pattern appears in the V5, V6, V7 and V10 helpers, and all of them need the same edit. The V5 Evterio helper also passes `OperationType.Update` to `RefreshSageDocumentDisplay`, and that probably has to become `OperationType.MiseAJour` for the same reason. One thing I still need to check is that a member named `Equals` resolves as the enum value at these call sites, not as the inherited `Equals` method. The compiler may also raise a hiding warning on the enum itself. A test should confirm that a single document and several documents produce equality comparisons on both columns. It should also confirm that the existence check and the load still return the same set.